Chat rows in the new V3 chat window only carry the sender's nickname. When a player opens a row's option menu and picks invite or block, the client has no way to hear how the server answers that request, so the player never learns whether the invite or block went through. The client should pick up those answers and let the chat window alert the player with the result.

Client already has socket handlers for "invite_friend" and "add_ignore", and each raises an event carrying an int code and a string, presumably through RaiseResultMessage. Those commands answer requests made by account from the friend screens. The chat window only knows the sender's nick, so it sends the name-based variants. The server answers with "invite_friend_by_name" and "add_ignore_by_name", which the dispatcher does not yet map. I could route those answers into the existing OnInviteFriend and OnAddIgnore events. But the friend UI probably subscribes to those, and it would then react to answers it never asked for. So I am adding two separate events of the same Action<int, string> shape, OnInviteFriendByName and OnAddIgnoreByName. I register their handlers next to the existing ones, and both handlers just pass through RaiseResultMessage so the answer shape stays [1] or [0, error].

U_ChatManager subscribes to both events in Awake and unsubscribes in OnDestroy. That keeps a destroyed window from holding handlers. A test should open chat with a second player on a raw socket, have that player broadcast a line, then click the row's EditBtn and choose invite. It should check that the localized alert (F10026) appears, and should check the server-side state for the account, with a matching check for the block.